The search type selection page has two state problems. If loading the available attribute categories is cancelled, the page still records that query data as loaded, so a later visit with the same data never reloads and the categories stay missing. Also, when a server state problem is fixed, the displayed validation errors are not refreshed and stale errors stay on screen.

Right now the handler awaits GetCategoriesAsync and only then assigns attributeQueryData. GetCategoriesAsync catches OperationCanceledException itself, logs it, clears IsLoading and returns normally, so the caller cannot tell a cancelled load from a finished one and stores the new data anyway. The next comparison then sees equal data and skips the reload. I'll assign the field before awaiting, so a call that re-enters during the await also sees the data as in flight and does not start a duplicate load. In the cancellation catch I'll set attributeQueryData back to null, and in the caller I'll return early when it is null, so the rest of the method does not run on a cancelled load. One thing to check: the catch clears the field no matter what it names at that moment. So if a newer call has already stored different data, that record is lost too, and I need to confirm how cancellation is triggered.

For validation, OnPropertyChanged(nameof(ValidationErrors)) only fires after the HasErrors early return, so a state going from erroneous to valid never tells the UI. I'll raise it right after ValidateAllProperties, before the return. Tests should cover two cases: a cancelled load followed by the same query data does reload, and fixing an erroneous state raises a ValidationErrors change.